Pressing the "move X" or "move Y" button only swaps the drag plane. It does not put the demo back into move mode, so after picking a rotate mode, parts may not be draggable. Choosing either move button should always switch the scene into moving.

Right now the buttonMoveX and buttonMoveY handlers in OnGUI only set the static TBDragToMove.DragPlaneCollider to the "Plane" or "Plane2" BoxCollider. The class keeps a `move` field that probably decides whether the spawned parts drag or twist. The rotate buttons probably clear it, though I still need to check that. The move buttons never set it back, so the plane changes but the behaviour does not. The fix is to set `move = true` in both move handlers, next to the collider assignment.

I could derive the mode from which static value changed last. An explicit flag is simpler and fits how the rotate buttons already work, so I'll keep it. I should also check that `move` is read wherever the drag and twist components are enabled. If so, a test should confirm that after any rotate button, either move button makes parts draggable again on the right plane.